On Linux under Mono, nothing opens when the program tries to hand a file or web address to the desktop. Clicking a help or download link, opening the current word file in the text editor, or opening a book file from the file info dialog fails silently. The main window also ignores Mono's font scale: its window and panel sizes stay at the designed pixel values while the controls inside are scaled, so layouts get clipped. Opening files and links should work on Linux, and the window sizes should match the scaled layout.

Every "open this with its default program" spot calls Process.Start with a bare path or URL. This includes the two help branches, the .txt opening after saving, and the version URL. Each call sits in a try with an empty or message catch. On Windows that shell-executes fine. Mono's shell execute does not run xdg-open itself, so the call throws and the catch swallows it. The same pattern appears in the file info dialog, the update form, the about links and the backup opening. I want one shared helper in MyTool that, under MONO_LINUX, starts xdg-open with the target in double quotes, and otherwise keeps the Process.Start(target) call. Then every call site switches to it. Quoting covers paths with spaces. A target that itself contains a double quote would probably still break, and that is worth keeping in mind.

The layout issue comes from the fixed Points: pMax, pMiddleW, pMiddleH and pMin, plus the dgvInfo and gpInfo full and minimum sizes, which setWindowSize applies. Autoscaling resizes the controls but leaves these values alone. Overriding ScaleControl lets me scale them with the same factor. Under the designed font the factor is 1, so nothing changes. The first four are whole window sizes and include the border, which does not scale. So I record Size minus ClientSize before calling base, take the border off, scale, round, and add it back. The grid and group sizes are scaled directly.

The info dialog's 17 px rows are also too low for Mono to draw text, so under MONO_LINUX they should grow to their preferred height. A test should put a logging fake xdg-open first on PATH, trigger the open, and check that exactly the book path was logged. It should also check that no visible info row is lower than the text needs.